The retry helpers in the gRPC client base class are harder to read than they need to be. The backoff delay calculation names its attempt-count parameter with a discard-style underscore, so it looks unused even though the delay depends on it. The retry wrappers also use verbose lambda bodies that add nothing. This should be cleaned up for readability, with no change in behaviour.

Right now the constructor builds `retryForeverPolicy` with `WaitAndRetryForeverAsync`, and the delay function's parameter is called `_`. By C# convention that means the value is ignored, yet it is multiplied by `defaultRetryDelayMillis` and capped at `defaultMaxRetryDelayMillis`. So a reader could easily miss that the delay grows linearly with the attempt number. I'm renaming it to `retryAttempt`. It stays the same value, so the delay works out exactly as before. The logging callback that reports the wait time stays as it is.

`WithRetryForever` and `WithRetryTimes` each wrap the call in a block lambda that awaits `grpcAction()` into a local and returns it. A single-expression `async () => await grpcAction()` does the same thing. It still awaits the `AsyncUnaryCall` inside the policy's delegate, so any `RpcException` is still raised within the policy and the retry handling still applies. Returning `grpcAction()` directly without awaiting would not compile as a `Task<T2>` producer, because `AsyncUnaryCall` is awaitable but is not a Task. So the await stays. This is purely cosmetic. Existing tests that cover retry counts and backoff should pass unchanged, and no new test is needed beyond confirming they still do.